The punch clock field provider still asks for read access with the old Get action. The rest of the forms code is moving to a single set of right actions and states. Here, seeing a punch clock and its craft and labor class fields should be decided by the View action. That keeps the permission checks for this form consistent with every other screen.

Today the punch clock field provider checks two things with RightAction.Get. The first is the early return when the form is built, where without the right the form is empty and no property session is opened, so there is nothing to reset. The second is the visibility gate for the craft and labor class fields, which only apply when SettingsAbstraction.Instance.IsVista is set. The surrounding code has moved to View, Edit and Add with states such as New and Any. Examples are the actual time provider, the punch clock list view models and the order line cell provider. So Get is now out of step with those screens, and it probably no longer appears in the shared vocabulary.

I am only swapping Get for View. Both calls keep their arguments: the CRAFT_AND_LABOR_CLASS target on the second check, and no target on the first. The Edit checks beside them, using Edit and Edit with RightState.New, already match the new naming, so they stay as they are. A test should confirm three things. With View granted, the craft fields appear for the ERP variant. Without View, the form build returns early with an empty form. The negative-id or TimerStopped editing behaviour stays the same.